The maid panel (job 22) can be opened, but only the maid's own page is described: the chosen maid, her properties and her level fields. The outing cannot be used. Its buttons, the other players' maids on the map, and the tips for travelling, snatching and the snatch record are not described. A player, or a test, cannot send the chosen maid out, snatch another player's maid, fight its owner or snatch one back. The whole outing flow should work from the maid panel, from the map through to the fight.

Right now the MaidLive2D view declares only its parts: PanelMaid, PanelMaidOut and the property cell under maid. It also names one field array, maid.property.txtLvs, with three entries. It has no Taps at all, so even btnMaidOut and btnMaid have no handler mapped. It has no Cells, so nothing knows that maidOut.moduleRes is the prefab cloned once for each of the other players' maids. The tips the outing opens, MaidTipOut, MaidTipKill and MaidTipLog, have no View entries, so they cannot be opened or tapped. MaidTipManage sits on the panel but is not listed as a part either.

I want to extend the existing MaidLive2D entry and not split the outing into its own view. The outing page is a part of MaidMain, and its taps resolve to PanelMaidOut handlers under the maidOut prefix. I'll add tipManage as a part. I'll declare maidOut.moduleRes as a MaidOutModel cell and wire its tap to MaidOutModel.onClickModule. The map holds models in three places, so maidOut.contSpines becomes a field array of three, the same way txtLvs is declared. Then I'll map the switch and close buttons to MaidMain, and btnOneKey, btnGet, btnLog, btnGetSpeed, btnRefresh, btnAdd, btnFormat and btnRule to their PanelMaidOut handlers.

Each tip gets its own View entry. MaidTipOut and MaidTipKill set themselves up in OnBeforEnter, so I list that as a Before step. Without it they would open empty. MaidTipKill shows the opponent's pets in contPets, which I declare as five entries. MaidTipLog repeats prefabCell as CellMaidLogRes rows, and each row's btnKill needs its own tap so the player can snatch back from the record. The handler names have to match exactly, including OnBeforEnter and the lower-case onClick ones. A wrong name would probably break the lookup in the host, so that needs a check.

The test should walk the full path. It opens the panel and taps btnMaidOut, which should send Maid.RefreshMaid with type 1. Then btnOneKey opens the travel tip, and btnOut sends Maid.MaidTravle for mid 101. After that reply the tip should close and the map should be asked for again with type 0. Next the test finds the MaidOutModel under contSpines0 and taps it, which should send Maid.SnatchMaid for the owner's uid. The kill tip's btnFight should then send Maid.MaidFightStart, and the fight should load with the Maid start type. The test needs the base_maid tables, maid_max and the maid open type set so the outing is allowed at all.